The preflight report view splits the imported AI report into numbered sections with plain "n." prefix matching. That goes wrong when a line inside a section only looks like a heading. If section 5's correction plan has a task numbered 6, for example "6. Hook kürzen", the required-task list and section 5 stop at that task and the rest is lost. Decimal figures and earlier numbered items can also be taken for headings. Only real headings such as "6. PROGNOSE: …" should start or end a section, so every action of the plan is shown and exported.

Right now the window finds the end of the task list after the "PRIORITÄT 1" header by searching for the first line starting with "6.". ExtractNumberedSection finds a section's start by the first line starting with "{number}.". It finds the end by the first later line with one or two digits before the first dot whose value is greater than the section number. None of these checks tells a heading apart from a numbered action. A task "6. Endcard setzen" inside the plan ends task parsing early. Any line like "6. …" ends section 5 early. For section 1 the start match would also accept "1.5" if it came first.

The exporter already has the same split logic in ExtractSection, with the same flaw. I want one definition of a section heading that both places use, so they cannot drift apart. I'm putting it on PreflightPdfExporter as an internal static IsSectionHeading(line, out number). It is internal so the window can call it. The rule follows how the prompt writes headings. The line starts with a one- or two-digit number, then ". ", then text that is all upper-case letters up to the first colon or spaced dash. The text must contain at least one letter. "6. Hook kürzen" fails because of its lower-case letters. "12.5 % Bindung" fails because no ". " follows the digits. A digit-only count would not cover numbered actions, and a fixed list of heading words would be too narrow.

With that rule, nextMajor looks for a heading whose number is exactly 6. ExtractNumberedSection starts at the first heading equal to the requested number and ends at the next heading with a greater number. The placeholder text for a missing section stays as it is. One edge case remains: a heading written in mixed case by the model would no longer be recognised. That is because the rule keys on the prompt's upper-case format. If no heading 6 exists, task parsing still runs to the end of the report.

The test report needs a "6. Endcard setzen" task under PRIORITÄT 2, just before "6. PROGNOSE". The exported PDF should then contain a checkbox cell for every action, four in total. That pins down that a task numbered 6 is no longer read as a section heading.